The all-day band above the time grid no longer fits the reworked calendar model and drag helpers, and it does not build. Beyond compiling, it must behave like an all-day strip. Clicking or dragging across days there should select whole days as an all-day range, so the time grid does not paint that selection as a midnight-to-midnight timed block. Double-clicking an empty day should start a new all-day appointment. Dropping a dragged item should hand the model the item's new start and end, and say that this was a move, not a resize.

The band's code still targets the older calendar APIs. It calls CalendarLayout.Band with only days and occurrences. It calls SelectRange and RequestNew with just a start and an end. It arms item drags with StartItem(hit, p, day). It passes a `width:` argument to CalendarPaint.Text2. On drop it calls RequestMove with drop.Target, drop.Start and drop.AllDay. The month grid and time grid are being moved to the new shapes. Band now takes a third flag, the month grid passes false, and drag results expose Start, End and Resized. So this control has to follow or it won't compile.

The behavioural reason matters more than the build. The time grid draws a selection only when the range is not flagged all-day (it checks `!r.AllDay`). If the band selects a day without that flag, the time grid paints a timed selection covering the whole day column. I pass true to SelectRange, both on the initial click and on the re-selection while dragging a span. That keeps the selection visible in the band only. RequestNew from a double-click gets true for the same reason, because a new item created from the band should be all-day. For Band I pass true where the month grid passes false. I read that flag as marking that the caller is the all-day strip, but I still need to confirm its exact meaning in CalendarLayout.

For drags, I arm StartItem with false. The band only moves items and has no resize handle. The month grid uses the named form `resize: false`, and I pass the positional equivalent. On release I forward drop.Start, drop.End and drop.Resized, so the model gets a concrete span instead of a target plus a start. I'm not taking the option of adding an overload that keeps the old argument list. That would leave two meanings for the same request and hide whether the band's selections are all-day.

There is also a scope clash inside the pointer-move switch. The range-drag section already binds a pattern variable called `target`, and the move section binds `target` again in `DayAt(p, true) is not { } target`. Those switch sections share one declaration space, so I rename the second binding to `targetDay` and feed that to CalendarMoving.MoveDays. The preview comparison and the tooltip clearing stay as they are. The label change is only the rename from `width:` to `maxWidth:`, with the same value of 50.

A test should pin down three things. A click in the band produces a range marked all-day, and the time grid draws nothing for it. A double-click requests a new all-day item spanning exactly that day to the next. Dragging an all-day item by N days calls RequestMove with the start and end shifted by N days and with Resized false. It is also worth checking that a press on an already-selected span still returns early without replacing the selection.